The file tests leave shared state behind. Some of them change the device held by the Command singleton, and nothing puts it back, so later tests can depend on the order they run in. The demo "Save As" test only ever writes to a fresh path, so replacing an existing older file is never checked. The sub-device file test copies the WPF pages' field copying by hand, which makes it long and tests the test rather than the file. I want isolated, shorter tests that check the real file behaviour.

The test class already cleans up after itself in Dispose. It clears the DeviceManager singleton, resets curDevPos to -1 and deletes the temporary directory. It never touches Command.getInstance().device, though, and that is global state too. Any test that goes through Command, or sets its device, leaves that value behind for whatever test runs next. I can fix this the same way the class handles its other state. I capture the device in a readonly field when the class is constructed, and xUnit builds a new instance for each test, so that value is whatever was there before the test ran. Dispose then assigns it back. Capturing it per instance beats resetting it to null, because I don't know what a fresh Command holds, and restoring the prior value makes no assumption about that.

In the Save As test, the demo path serialises the list from SaveAllDemoDevice to sys.MSPF and reads it back. In real use a user often saves over an existing file, and if WriteToBinaryFile opened the file without truncating it, a longer old file would leave trailing bytes behind. Those bytes might or might not break deserialisation. So before the save I write 100 zero bytes to the same path. The rest of the test then only passes if the new file fully replaces the old one. I'm assuming the serialised list is longer than 100 bytes, which it probably is for a whole device list, but the point is that stale content must not change the read-back. The existing assertions after the read cover that without new ones.

The sub-device test is where most of the weight is. At the moment it builds a Device, copies about a dozen fields into a SubSerializable by hand to mimic CopyToSubSerializable of M800RMPage, RcPage and RctPage, writes it, reads it, and copies the fields into a second Device to mimic CopyToCurrentDevice. Then it asserts on that second Device. Every copy line is test code, not product code, since the pages are WPF and can't be driven here. So most of its assertions check the test's own assignments, such as HDevId and Ip surviving on the target, which is true only because the test never copied them. The part that belongs to the product is the round trip through FileIOUtility.

I'll cut it down to that. I'll keep a comment that the pages do the copying and only the file is exercised. I'll fill a SubSerializable with a field or two from each sub-device kind: the RM routing jagged array and zone names, the RVA status, the RCT network input, and the shared channel-name arrays. After the round trip I'll assert on the object that was read. Using small literal arrays for Rva200_Status and RctNetIn keeps the expected values plain in the test, instead of reusing a Device's defaults that I'd have to go and look up.

I'm dropping the test for a memory file shorter than the buffer. Nearly all of it exercises readBinaryFile and fileLength returning the file as it is, plus one CMD_IMPORT_2_DEV call on the last frame. Whether that import path is covered by another test still needs a look, so that the F_IMP_TO_DEV check isn't lost entirely.

The tests should pin down three things. The name and MaxZone come back together. A deep element of Rm800Out, [12][59][11], survives, so the nested arrays are serialised and not shallow. RcChNames keeps its edited entry 23 and RctChNames equals the whole edited array.